The installer code that fills in the service's Parameters registry key stores the value names that already exist in a local called `syncKeys`. That name is misleading. The list has nothing to do with synchronisation, and it holds value names, not registry keys. It is a snapshot of what was present before this install run. Anyone reading the long run of "write only when absent" checks has to work out what the list means. I want the name to say plainly what it holds. Install behaviour must stay exactly the same.

Right now the installer opens the Parameters key and calls `paramsKey.GetValueNames().ToList()` once, before any `SetValue` call, and stores the result in `syncKeys`. The comment just above explains why the timing matters: the absence checks later should reflect what existed before this run, not values written a few lines earlier. After that come the installer-supplied EDIT* values, which are overwritten every time. Then a long series of guarded writes puts an empty string into each value such as `ANSIDatabase`, `LEIEServer` or `ZipUser`, but only if the snapshot does not already contain that name.

The problem is only the name. "syncKeys" suggests either subkeys or something being synchronised, and neither fits. The list holds registry value names from a single key, read once. The comment already speaks of "names" being captured, so the identifier and its comment disagree. In a block of twenty-six nearly identical lines, the name is what a reader leans on to understand the guard. Calling it `valueNames` lines it up with `GetValueNames` and with the comment, and every check then reads as "if the value names do not contain X".

The surrounding code suggests bigger clean-ups. The twenty-six repeated lines could collapse into a loop over an array of names, and the list could become a set. I am deliberately leaving all that out. A mechanical rename has no effect on behaviour and is trivial to review: each line changes in exactly one token, and the order and set of names stay the same. Folding the writes into a loop would change the structure of the code, and a reviewer would have to confirm that no name was dropped or misspelled. That is a separate change with its own risk.

The main thing to get right is completeness. Every one of the twenty-six guards has to use the new name, and so does the declaration. Because this is a local inside the method, the compiler will reject any leftover reference, so a missed spot cannot slip through silently. I should still search the file for `syncKeys` to make sure no comment refers to it. The ordering requirement stays the same: the snapshot must still be taken before the EDIT* writes, so I leave the declaration where it is. While reading this I also notice that `List<string>.Contains` compares case-sensitively, while registry value names are not case-sensitive. That deserves a separate look. I am not touching it here, so this change stays purely cosmetic.

No other file should need to change, since the identifier is method-local. The comments describing the capture and the write-if-absent behaviour stay accurate, and now match the code more closely.

As for testing, the behaviour a test should pin down is the same before and after. On a fresh Parameters key, every listed value ends up present as an empty string. On a reinstall over an existing key, any of those values that already hold content keep it, and the installer-supplied values are overwritten. If an install test along those lines exists, it should pass unchanged. If none exists, this rename is a reasonable moment to add one that seeds a few values in advance, runs the install step, and checks that they are preserved while the missing ones are created.